TSView, the time-series chart view, has fields for the processor, mappers, plots, viewport set, view core, scroll-view helper and subscription handles, but no constructor to set them up. As a result the view can't be built from a processor, a series data provider and the chart UI interaction object. We need a working constructor. It should start with an in-the-day time mapper and draw sub data as lines. It should also keep the view current: processed data updates the maps and viewport and is passed on through ProcessedEvt, scrolling recomputes min/max, and a change in y-label width triggers a relayout.

TSView already declares its state: the processor, chartInteraction, the time and index mappers (_tsTMap, _abIMap), the sub-plot factory and map, the main plot, the rBase interval and last date options, the processed event, the viewport set, the lazy view core, the ScrollViewCommon helper, and the two IDisposable fields unSubP and unSubPW. It also exposes ProcessedEvt. Nothing assigns these fields, so the type has no usable entry point. The fix is a constructor that takes a ProcessHub, an ISeriesDataProvider of SymbolInfo and a ChartUIInteraction, and wires everything in dependency order.

Order matters. The mappers come first. I use one InTheDayTimeMapper instance for both _tsTMap and _abIMap, so time and index lookups stay consistent until setData picks a mapper suited to the data type. Next I create the line-plot factory, and take the main plot from it at index 0. The sub-plot map starts as an empty F# map and both rBase options start as null. Then comes the FSharpEvent behind ProcessedEvt, and after that the ViewportSet with a 0..1 viewport, its attributes and chart settings. The view core is wrapped in a Lazy whose factory is a closure over this. I force its value right away, because ScrollViewCommon needs the core at construction. ScrollViewCommon also takes the viewport set, the interaction object, and the closures for rBase get/set, resetting the mdn handler, the multi-data policy check and the date string by rBase. Once it exists I set the viewport set's MainDataPtsF.

For the closures I keep to the existing pattern: small classes in TsViewClosures that hold a reference to the view. I don't write ad hoc lambdas for these, since the other members probably expect the same callback shapes. The one exception is the y-label-width subscription. It only needs to call _sVCommon.relayout(), so an FSharpFunc built from a lambda is enough. The scroll handler also goes through an FSharpHandler lambda, which forwards to the NeedCalcMinMaxAction closure.

Both subscriptions are stored, in unSubP and unSubPW. That lets a dispose path detach them later. If they were dropped, the processor and core would keep the view alive and keep calling into it. I still need to check that disposal actually uses these fields. setHandlerSrc runs last, so that every handler it registers sees fully built state. Calling it earlier could run callbacks against an unset _sVCommon or core. One edge case: the processor may raise ProcessedEvt before setData has changed the mapper. In that case the handler will run against the in-the-day mapper, and it needs to cope with that.

A test should build a TSView with a stub processor and provider, and check several things. After construction, ProcessedEvt and the sub-plot map exist, and the sub-plot map is empty. Firing the processor's processed event re-raises it through the view's ProcessedEvt. Raising ScrollChanged triggers the min/max recomputation. Changing the core's y-label width causes a relayout. Disposing unSubP should stop further forwarding.